In two-player games, the second player's character starts with the first player's stats. Every PlayerControl takes its hp, mp, defense, crit, hit rate, dodge, attack, anger and career from Game.player, no matter which player it is. Player 2 should start from its own saved record, so that each player keeps the stats and career they chose.

At init, PlayerControl sets speed to 4 and then, if Game.player is not null, copies hp, mp, defend, cri, hit, dodge, atk and angry from it. It also looks up the career config by Game.player.getVocation() to set maxhp and maxmp. Nothing in this block checks playerType. So a PT_PLAYER2 instance inherits player 1's numbers, and its max values come from player 1's career as well. The cause is simply that the source record is hard-wired.

The smallest fix is to choose the record once, based on playerType: Game.player for PT_PLAYER1 and Game.player2 otherwise. The existing body then reads from that local instead. This keeps the null guard and the career lookup shape unchanged. I prefer it to duplicating the block per player, which would let the two copies drift apart. Game.player2 presumably already exists as a PlayerDetailData, since I'm changing no other file, but I'll confirm it is populated before spawn. If it is null, the null check skips the block, as it does for player 1 today. That means the field defaults apply, which probably looks like silent wrong stats, so it is worth checking. I'll update the class summary to mention Game.player2.

A test should spawn both player types with distinct records and different vocations. It should assert that each instance's stats and its maxhp/maxmp match its own record and career config. A second test should cover player 2 with a null Game.player2.